In the battle panel that opens when a famous beast attacks, the parameters of `SetBattleInfo` are misnamed. They are called attack, deffence and shenngming, but the method stores them into `mZhanLi`, `mShengMing` and `mTiZhi` and shows them in the combat power, health and constitution fields. The locals in the kill handler also have vague names. Anyone reading or calling this method could pass values in the wrong order or misread the display. Names should say what each value is, and behaviour should stay exactly as it is.

Right now `SetBattleInfo(name, level, attack, deffence, shenngming)` puts `attack` into `mZhanLi` and the combat-power label. It puts `deffence` into `mShengMing` and the health label, and `shenngming` into `mTiZhi` and the constitution label. So the second stat is named "defence" but is shown as health, and the third, spelled oddly, is named health but lands in constitution. `ClickBtn_ShaSi` then uses `go1` and `sp_battle` for the spawned battle object and its `NextYear_Action_Battle_Panel`. Neither name says much.

I'll rename the parameters to `zhanLi`, `shengMing` and `tiZhi` so they match the fields and labels they feed. The other choice would be to keep attack/defence naming and rename the fields. That would spread the mismatch into the display code, and the labels `yishou_zhanLi` etc. already fix the meaning, so I won't. In the click handler, `battleObj` and `battlePanel` read clearly and match the names I'm using in the yi-shou coming panel for the same instantiate-then-find pattern. Parameter order and types stay the same, so callers compile unchanged. What each caller actually passes still needs a look, since some may be passing attack/defence values into these slots.

This is a rename only. The order of assignments, the `localPosition` of (0, 170, 0), the `SetBattleInfo_yiShou` and `SetBattleInfo(0, attackResultObj, 3)` calls, and the news text stay identical. A check should confirm that after `SetBattleInfo` the three labels show the second, third and fourth integer arguments in order. It should also confirm that the kill click still forwards the stored fields to the battle panel.